Several methods in this file have short, meaningless names, such as bxr and bfe. That makes the code hard to read, search and review next to the descriptive names around them. They should get names that say what they do, with every caller and test updated to match.

Right now the template matcher is called bfe, and the cleanup step inside the Mat setup code is called bxr. Neither name says anything. The summary above bfe explains that it scores positions by normalized cross-correlation of gray values and skips positions too close to ones already taken, so FindTemplate fits it. bxr releases the existing mat before the element size, line bytes and refcount are reset, so Destruct describes it. I am only renaming here: signatures, pointer offsets and behaviour stay the same.

A rename alone would break every call site. I need to search the whole project for bfe and bxr, including other partial parts of the class and the test project, and update them all. Comments that name the old identifiers need the same fix. I should also check that FindTemplate and Destruct don't collide with existing members of the same class. The existing tests should still pass unchanged once the call names are updated, so a build plus the current test run covers it.